The project-tree info work package, like several of its neighbours, is littered with misspelled method names and cryptic local variable names. Examples are getPretelTreeList, getDatatTypesFromSeismicCollection, getLooseDataTypeForPorjectColl, and locals such as behand, becoll, seisint, pretsts and civ3type. This makes the code hard to read, search and review, and the typos will spread as new callers copy them. I want these names corrected and made meaningful across the affected work packages. Behaviour must not change at all: only the names, so the tree and data-type queries return exactly what they do today.

This class answers two kinds of request. One lists the Petrel project tree. The other reports which data types are present. doInit picks the worker delegate by comparing req_ to list_arg or type_present. The type-present path walks collections, seismic collections, survey collections and interpretation collections through a group of recursive helpers. Many of those helpers have typos in their names: getDatatTypesFrom..., getDataTypefromCollection, getLooseDataTypeForPorjectColl. The list worker is called getPretelTreeList. The tree-building helpers use local names that say nothing about what they hold. behand is the TreeInfo created for a collection, becoll and pretsts are results of findLooseObjsOfType, and seisint is a SeismicCollection cast. In addSurvCollInfo the point sets and polyline sets are named wllog and wlpts, as if they were well data.

Nothing is functionally broken. The cost is readability and grep-ability. Someone searching for "Petrel" or "DataTypes" misses the misspelled methods. The misleading locals suggest the wrong domain objects. So the work is a pure rename. I want one consistent pattern for the helpers: getDataTypesFromCollection, getDataTypesFromSeismicCollection, getDataTypesFromSurveyCollection. This matches the existing getDataTypesFromInterpretationCollection. The other fixes are getPetrelTreeList and getLooseDataTypeForProjectColl. Locals get short descriptive names in the codebase's style. collti is the per-collection TreeInfo, looseti and prestackti are the loose-object results, seiscoll is the cast, subtype replaces civ3type, and ps/pls replace the well-flavoured names. In addLine2DColls the loop variables become lset and subcoll.

I could add wrapper methods under the old names to avoid touching callers. I prefer not to: these methods are internal, and I'd rather not keep typos alive alongside the fixes. I also considered renaming getLooseDataTypeForProjectColl to the plural DataTypes form for full consistency. I keep the change to fixing the typo only.

Renaming recursive methods means every self-call must be updated along with the declaration. That covers getDataTypesFromCollection inside itself and from the interpretation-collection helper, the survey helper calling the seismic helper and each of them recursing into itself, getLooseDataTypeForProjectColl recursing over coll.Collections, and getPetrelDataTypePresent calling them all. The Worker delegate in doInit must point at getPetrelTreeList. These methods are internal, so I still need to grep the rest of the assembly for any outside caller of the old names. The same cleanup runs through sibling work packages. Those include pointSetInit/surfaceInit casing at their call sites and getPointSetFromSeismicCollectionTreeInfo. They also cover addFaultInterpretationCollectionTreeInfo and locals such as sammy→zval and vauetyp→valuetype. Those declarations, probably in a shared base class, have to be renamed in step.

One edge to watch is local renames that could shadow or collide with fields or parameters. seiscoll, for instance, is already a loop variable name elsewhere in this file. In addLineSets and addCubes it is a fresh local in its own method scope, so there is no conflict. In getBoreholeCollectionTreeInfo the looseti rename has to cover every use: the RemoveAll delegate, the Count check, the null check and the final selection of rettreeinfo. Missing one would fail to compile rather than change behaviour silently, which is reassuring.

For testing, the compiler catches most of this. Beyond that I want a regression check that a list request and a type-present request against the same project give identical output before and after. The data-type set should match, and the borehole tree should still drop the root collection from the loose list by droid.